Several device tests each spell out the same steps by hand: download a zone's dues, open the first due's registration, open its menu and tap a row. The copies have drifted, since some wait after opening the menu and some do not. They should share one consistent sequence.

Right now this elevator test builds its prefix itself. It takes DeviceSession.Downloaded("South zone") and concatenates the steps that open List_pi 0, click btn_registration and btn_menu, then picks "item grdinspection 2". That is the only reason it needs System.Linq. The other test classes carry their own versions, such as a static RegistrationMenu array, a RegistrationMenu(int) method and a RegistrationMenuRow(int). Those versions differ in whether a "wait" follows "click btn_menu", and this file's copy has no such wait. I am putting one public static RegistrationMenuRow(zone, row) on DeviceSession and not keeping a per-class helper. The zone has to be a parameter because the map test uses "North zone".

The shared sequence includes the wait after the menu click. For this test that means one extra pause before the row is tapped, which probably only makes it steadier. Once the call is swapped, the System.Linq using can go. The elevator assertions stay as they are, so they should still pass on the new prefix.